The public methods of MapiSession have short, unclear names such as mm, aq, ar, at, ml and mn. Worse, aq and ar are each used for two unrelated actions, adding a recipient or sending the message, told apart only by how many arguments are passed. Call sites in the print monitor service and Program are hard to read and easy to get wrong. I want each method to have a name that says what it does, with the same behaviour as today, so that MAPI mail code can be read and changed safely.

Today MapiSession exposes mm, which reports whether Simple MAPI can be loaded, and aq, ar and at, which add To, Cc and Bcc recipients through AddRecipient. It also has ml, which adds an attachment path to files, and mn, which returns MapiErrors[lastResult]. Two more overloads, aq(subject, text) and ar(subject, text), call SendMail with MAPI_LOGON_UI | MAPI_DIALOG and with MAPI_LOGON_UI alone. So "ar" means "add Cc" with one argument and "send without a dialog" with two. That overloading is the real hazard: a caller who drops or adds an argument still compiles but does something else entirely.

I am giving each method its own descriptive name: IsAvailable, AddTo, AddCc, AddBcc, AddAttachment, SendMailWithDialog, SendMailSilently and GetLastErrorText. I am not adding thin forwarding wrappers under the old names. AttachmentHelper is dropping its mh and ak log aliases in favour of WriteLog, and keeping old names here would leave the ambiguous overloads callable. The bodies, and the flags passed to SendMail, stay exactly as they are.

Every caller has to move with the class. Program's availability check calls mm, and the print monitor service calls aq, ar, at and the two-argument ar. In that service I must map the one-argument ar(CcAddress) to AddCc and the two-argument ar(MailSubject, strMessage) to SendMailSilently, not to the dialog variant. Other uses of ml, mn and the dialog send still need a search. The build is the main check. A useful test would confirm that the silent send passes flags without MAPI_DIALOG and the dialog send includes it.